In the squad selection panel, the minimum number of fighters needed to go into battle is written as the bare number 3 in several places: the start check, the popup message argument and the slot-counting validation. If the rule changes, these copies can drift apart, and the check and the message could disagree. The minimum should come from one shared, named setting.

Right now SelectSquadPanel compares trueSelectedCharacters.Count against a literal 3. It also passes the same literal 3 to LocalizationProvider.GetString with StringKey.SQUADIES_MIN_ACTOR for the confirm popup, and checks existedSlots < 3 in the later validation that returns false. These are three copies of one rule. Editing one and missing another would let the popup show a number that differs from the threshold actually enforced, or let the two validation paths disagree. I'll point all of them at a single named value in PublicVariables, MIN_ACTORS_GO_BATTLE_COUNT, so the rule and the message always match.

I won't store the value in a field on the panel, because the minimum is a game rule and other screens may need it too. PublicVariables already looks like the place for shared settings. The comparisons stay strict less-than, so the behaviour is the same while the value is 3. The comments that say "three" should probably be reworded, or at least checked. A test should confirm that a squad one short of the minimum is rejected, that the popup shows that same number, and that a squad exactly at the minimum passes.